Several small methods in the equipment code store a value in a throwaway local only to return it or use it once on the next line. This makes otherwise trivial code noisier to read. The wanted outcome is a cleanup that drops these redundant temporaries and leaves behaviour exactly as it is.

In EquipEffect, GetRandom copies the random field into a local rnd, uses it once, and then rounds the result to two decimals. Sprite() loads every sprite under "Equip/skill", stores the Array.Find result in a variable named path (it is a Sprite, not a path), and returns it. The same pattern of a found sprite held in path shows up in BaseEquip. TotalPower there keeps a single-use base_and_effects. Player.TotalMorale adds a constant zero to BaseMorale. None of these locals carry meaning, so I inline them rather than rename them.

Behaviour must not change. GetRandom still calls NextDouble once, scales to [minimum, maximum), and rounds. Sprite() still returns null when no name equals Image. TotalPower keeps the same expression and the same final int cast. TotalMorale still returns BaseMorale. Tests should pin down that the sprite lookup returns null on a miss, and that the rounding and TotalPower values are unchanged.